The territory build tests cover too little, and some of them do not drive the game the way a player does. The shop test places one building and then reads it back by a fixed index. Nothing checks that a second building gets its own index, costs its own price and takes a worker. The upgrade test only checks the warehouse, so it cannot catch the server's answer landing on the wrong building. The shop's treasure tab and buying rice for jade have no test. Unit buttons are driven through a separate event object rather than through their own press handling. Only one unit is ever queued, so cancelling cannot show a partial refund. I want tests that exercise these paths as a player would.

Today the shop test opens the market, pans the camera to 12,12, picks "Barrack01", confirms with Button_OK and waits 20 frames. It then fetches the result with Territory.GetBuilding( 4L ). That index is a guess about what the server hands out. It also proves nothing about a second placement: whether it gets a new IDX, is charged its own cost, and draws from the worker pool. To test a second building I need the placement steps twice, so I am pulling them into a small helper. The helper takes the shop item and the pan position and returns the last entry of GetBuildingList(). This is better than guessing another fixed index, because the new building is whatever was appended. It also lets me assert that the farm's IDX differs from the barracks'.

For the second placement to be possible, a worker has to be free. So I finish the barracks for cash through its menu's Btn_UseCash and assert it is no longer building. Then I place "Farm01" at 16,16 and assert kind 0, under construction, and rice down by 400 in total, which is the barracks' 300 and the farm's 100. I also record GetUsageWorkerNum() before anything is placed. At the end it should be exactly one higher: the barracks' worker was released and the farm took one. That pins the worker bookkeeping in both directions.

The upgrade test currently extends building 2 and, of the buildings, checks only that 2 is EXTENDING. If the upgrade answer were applied to the wrong building, a test that looks at one building cannot tell. I am switching it to extend building 3, the lumber depot, and asserting that 3 is EXTENDING while 2, the warehouse, stays BUILDED. The cost assertion of 600 stays as it is, but it now reads as the depot's level 2 cost. The comment about which buildings hold workers also changes. The barracks no longer holds one, because the shop test finishes it for cash. The farm finished at 5L is probably the shop test's farm. These tests share fixture state, so I need to be careful: the indices 5L and 7L still assume the existing order of placements.

The treasure tab gets its own test. The test presses Checkbox_Treasure twice to check that a second press leaves the tab open instead of toggling it shut. It also checks that Button_Treasure is active and Button_Resource is hidden. Then it clicks Rice10 and waits. I cannot know the exact exchange amounts from here, so I only assert direction: rice goes up and CUser cash goes down.

For unit training, PressUnit currently finds "UIEventMakeUnit" and sends OnPressMake/OnReleaseMake with the button as the argument. That skips the button's own press handling, which is what a finger actually triggers. I am changing it to send OnPress true and then false to the button itself, then wait 5 frames. That way any hold or repeat logic gets a chance to run. The press and release names are no longer needed as parameters, so the signature drops to the dialog and the button name. Whether the dialog's buttons route OnPress to the same handlers still needs a look in the dialog.

With that in place, I am changing the training helper to take a count, so two swordmen can be queued for 40 rice. Cancelling the queued unit should then leave exactly one in training, with rice back to 20 below the start. That shows a partial refund, not just a return to zero. The mail time-reduction test keeps training a single swordman.